Two money-entry forms crash with an unhandled exception when an amount box holds text that is not a valid number. This happens on save, and also whenever the total or the remaining-payment box recalculates itself. A user who types a stray character, or leaves a field in an odd state, loses the form. Saving should refuse bad amounts with a clear message, and the automatic recalculations should keep working instead of throwing.

Right now the save handler turns money, pickxfmoney and pickqfmoney into numbers with decimal.Parse. It formats the total and the sum of the two parts with "N2" and compares the strings before continuing. Two recalculation handlers also call decimal.Parse directly. One sums money, ddmoney and bgfmoney into txtmoney. The other puts money minus pickxfmoney into txtpickqfmoney. Commas are stripped first, but anything else that is not a valid number, such as a lone "." or a "-", throws a FormatException straight out of the event handler.

These two paths need different treatment. Save is a commit point, so I use decimal.TryParse on all three values there. If any of them fails I show "金额格式不正确!" and return before the equality check and the existing "not equal" logic run. The recalculation handlers fire while the user is still typing, so a message box there would be noisy. Instead I let TryParse fall back to zero for a bad field. The displayed total or remainder stays provisional until the user fixes the input. Save still catches a real mismatch, because it reparses the raw strings and rejects bad ones. The other pickup form has the same three call sites, so I apply the same pattern there to keep the two forms consistent.

For tests: saving with a non-numeric money or part amount should show the format message and never reach the total comparison. Valid amounts should behave as before. The total and remainder fields should update without throwing when one input is junk, treating that input as zero.